The argument comments on the `iTwoCommand.Execute` call are wrong. The last two values are labelled as a project version and an overwrite flag, which is not what those positions mean. Anyone reading or changing the call is misled. The comments should name each argument correctly.

The call passes seven positional arguments: the command, object path, input file, output file, request data, then `-1` and `false`. Each has a trailing comment. The comments call the last two `projectVersion` and `bOverwriteVersion`. As I read the `Execute` declaration, those positions are probably `maxDuration` and `returnDialogOK`, and I'll confirm that before editing. The first five comments also use longer names than the declaration. Someone could reasonably "fix" the `-1` thinking it selects a version, when it more likely means no duration limit. So I'll make every comment match the declared parameter names exactly.

Runtime behaviour stays the same. The values, their order, and the `CloseChannel` call afterwards don't change.

Named arguments would let the compiler check these labels, which is the obvious alternative. I'm keeping this a comment-only correction so the call itself stays untouched. No test is needed beyond a successful build.